The example program shows a scene with a planet and a moon animating, but it never shows how to turn geometry into scene objects or how to query them. A newcomer reading it cannot see how to build an object from a mesh, place or rotate it, or find where a ray hits it. The example should build a couple of simple mesh-based objects, place them, run one pick through one of them, and print the result. That way the sample covers the object and intersection APIs users actually call.

Today the example builds a scene, moves a planet and a moon for some frames, logs their global positions, and closes the window. Nothing in it uses scene.CreateObject with a mesh or NovaObject.IntersectionTest. I want a short demo after the animation loop: a floor and a wall made from square meshes. The floor is laid flat by setting Rotation.X to pi/2 and the wall is moved to (0, 1, 5). I call scene.Animate(0) so their transforms are current. Then I cast a ray from (0.5, 1.5, 0) along +z, which should pass through the wall. I print the names, FacesCount and the NovaPickInfo fields Hit, ImpactPoint, Distance and TextureCoordinates.

For the geometry, a small local helper that builds one quad is enough. It makes a managed Mesh with two faces and four vertices in CustomVertex.PositionNormalTextured format on DranoLiaCore.D3DDevice. The vertices sit in the z = 0 plane and face -z, with UVs from 0 to 1, and the index buffer is 0,1,2,2,1,3. The test suite has its own Quads helper with two texture sets and attribute tables. I keep the example simpler, since it only needs a position, a normal and one UV per vertex. This needs a using for Microsoft.DirectX.Direct3D. Whether CreateObject converts the vertex format to its internal layout is worth a look. The tests expect the internal stride to match NovaVertexGlobalVector3, so any FVF should be accepted.

There are edge cases in the helper's arithmetic. In the Y expression, i / 2 is integer division, so Y comes out as +0.5·size or -0.5·size as intended. The ray origin is at z = 0 and the wall is at z = 5, so the hit distance should be about 5. The wall spans y from 0 to 2 after the move, so y = 1.5 is inside it. The tests, not this example, are where hit results and bounds get checked.